Buying a score booster in the store charges the revive's price instead of the booster's own. After the purchase, the new booster count is written over the revive's counter in the store panel, while the booster's own display never updates. The store should charge the score booster its own cost and show the updated booster count in the booster's slot, leaving the revive untouched.

In StoreEventListener, the BuyScoreBooster case reads storeData.powerUpData[2].getCost() and writes GetScoreBoosterCount() into storeData.powerUpDisplay[2].Status.text. Index 2 is what BuyRevive uses, so the booster is priced as a revive and its count lands on the revive's label. The existing comment states this overlap outright, which probably means the index was copied from the revive case. The booster's own entry is at index 4, so both the cost lookup and the display write should use 4. Every other step stays as it is: the coin check against GetTotalCoins, the analytics call, which logs the cost it has just read, and StorePanel.instance.CoinUpdate.

The display write is split into an Arabic branch and a non-Arabic branch that do the same thing. Both branches have to move to index 4, or one language would keep the bug. I am keeping the branching as is rather than merging it, to keep the change small. I still need to check that powerUpData and powerUpDisplay have at least five entries in every store setup, or index 4 will be out of range. A test should buy a booster, check that the coins drop by slot 4's cost, and check that the revive's status text does not change.